Two problems in the signing and key-export code. First, the temporary files written next to the executable (the BASE64X509 and CAPIX509 .tmp files) get names from a small random number range, so concurrent or repeated runs can collide and clobber each other's files. Second, when the private exponent D comes back shorter than the modulus, the exported RSA parameters are malformed. Both should work reliably.

Right now the method creates one System.Random and calls rnd.Next(10000) for each temp file name, the base64 copy and the CAPI output. That leaves only ten thousand possible names, and two processes started close together can easily pick the same one. Then one run overwrites or deletes the other's file. I'll use Guid.NewGuid().ToString("N") for both names instead. A GUID makes collisions practically impossible without me writing a retry or existence-check loop. The "N" format keeps the name free of dashes and braces. The directory and the prefixes stay as they are, so anything that looks for these files by prefix still matches. The Random instance then has no use and goes away.

In the RSA component parsing, E is already padded with GetParameterResize when it is shorter than ind. D can legitimately come out with fewer bytes than the modulus when its leading bytes are zero. RSAParameters probably expects D to be the same length as Modulus, so importing a short D would fail. I'll pad D to MODULUS.Length the same way, but only when it is shorter. A test should import a key whose D has leading zero bytes and confirm it round-trips.